In the steam item export, the two temporary lists that gather return and inlet elements have names that suggest the opposite of what they hold: the "I" list collects return items and the "R" list collects inlet items. This invites someone to wire up ColInlet and ColReturn wrongly. The names should match their contents, and the exported XML must not change.

Right now the loop over SteamItems builds an element for each item. When sp_item.IsInlet is true, the element goes into _colRRaw, and otherwise it goes into _colIRaw. After the loop, _colIRaw is wrapped in "ColReturn" and _colRRaw in "ColInlet". The output is therefore correct: inlets end up under ColInlet and returns under ColReturn. The naming is the problem, because it reads as if I meant inlet and R meant return. The next person to edit this could easily "fix" the crossed-looking assignment and swap the two sections in the XML.

I'll rename the lists to _colInletRaw and _colReturnRaw and use them consistently in the declarations, the IsInlet branch and the two pParent.Add calls. Swapping the branches instead would also make the code look right, but the descriptive names remove the ambiguity for good. The IsValid checks keep their current logic. The negated form is unclear to me and deserves its own look later. A test should export a mix of inlet and return items and confirm that each lands under the matching element, with output identical to today's.